The chest-show test in UnitsTests checks the visuals of each loot item (mech name, amount, critical flag, build animation), but not whether the matching UI sound plays. A broken or missing sound would go unnoticed. The test should also confirm that the right clip is actually playing on the right UI audio source for each kind of loot.

Today chestShowChargesBurstsAndShowsEachLoot walks through each loot display. For a mech it asserts two Yemao are active and that depot.mechBuild is playing. For the plan item it checks the "×6" amount and the critical indicator. Nothing in it checks audio. Sound is played through child objects of GameRoot.mainCamera named "UIAudioSource1", "UIAudioSource2", and so on, with clips referenced from GameRoot.cameraSound. I want a small static helper that takes a zero-based index, finds "UIAudioSource" + (index + 1), and reports whether its AudioSource holds the given clip and is playing.

I check the clip for null so that an unassigned clip on both sides cannot pass by accident. I use fixed source indices instead of "any child source" because this test should pin down which slot each sound lands in. That means mechBuild on the first source for a mech, and collectCrystal plus skillCast on the second and third for the critical plan. The slot order this assumes still needs checking against how cameraSound hands out sources. The helper should probably stay local to this test class.